In the document import dialog, the two handlers that remove a document entry (the first and the second document) flag the list as changed even when the user answers "No" to the confirmation. Cancelling the dialog should leave the "something was deleted" state untouched. Only a confirmed removal should count as a change that the rest of the application reacts to.

In both removal handlers of frmDoksImport, the one for PfadDok1 and the Button2 one for PfadDok2, xDel is set to True before the confirmation MessageBox is shown. The clearing of the cell only happens when the answer is Yes, but the flag is already set either way. Whoever reads xDel afterwards will therefore treat a cancelled removal as a real one, probably reloading or saving for nothing. The cause is simply the order of the statements.

I could wrap the SetData call and the flag in an If…End If block. But each handler is already a single-line If, so I keep that form and append ": xDel = True" after the SetData call. In a single-line If, every colon-separated statement belongs to the Then branch, so the flag is set only on Yes. The early Exit Sub guards before this point stay as they are, and so does the fname lookup. I should check that nothing else in these handlers relied on xDel being set before the dialog appeared. A test should pin down that answering No leaves xDel unchanged and the cell intact, and that answering Yes clears the PfadDok1 or PfadDok2 cell of the current row and sets xDel.